When the player opens one of the colony's own trade offers to cancel it, the trade panel does not update the colony names. It keeps showing whatever names the panel had from the last time it was used. If the player opens an offer made to the Raiders and then one made to the Traders, the second can still name the wrong colony. Each opened offer should name the colony it is made to and the player's own colony. Without that, the player cannot tell which offer they are about to cancel.

The setup for the cancel-offer mode, which ReInitAIPlayerCancelOffer reaches, fills in several parts of both header halves. It sets the background colours and clears the face widgets with ReInitFromCreature(null, false). It writes the diplomacy label and its colour from AIPlayerIDThis and AIPlayerIDTarget, and it empties the charisma text. It never touches textNpcTarget or textNpcInteractor, so the name labels keep their earlier values. In the other modes there is probably a creature whose face init sets those labels, but here the faces are null, so nothing else writes them. The fix is to set textNpcTarget from AIPlayerManager.GetAIPlayer(AIPlayerIDTarget).Title and textNpcInteractor from GetAIPlayer(AIPlayerIDThis).Title. Both writes go in the same block where the diplomacy texts already use these IDs. That keeps the data the header reads in one place rather than passing names in from the caller. I still need to check that AIPlayerIDThis and AIPlayerIDTarget are assigned from the offer before this block runs.

The test should pin down the stale-value case, so it must open two offers one after the other. The first goes from the main owner to colony 103, then a second goes to 105. After each, the target label must equal that receiver's Title and the interactor label must equal the main owner's Title. A single open would pass even if the label only happened to hold the right name already. The finally block closes the panel and runs a couple of frames so later tests start clean.